Setting a register's data aside is gated by a different permission depending on where it starts: the viewer, the sale screen and the restore-hold screen each check their own. One dedicated permission should govern taking a terminal out of service everywhere, so a shop can grant it consistently.

The viewer's "Set it aside" flow shows a confirmation first and only then asks for authorization under Permission.AdminPin. The sale screen's start-over asks under ManageSettings, and the restore-hold screen's set-aside asks under ChangeCredentials. These are the same act, taking this computer's data out of use, but they are tied to three unrelated rights. An admin who grants one of those rights therefore affects the others in ways nobody intended. I'll have all three require Permission.DeactivateTerminal. I'm not reusing AdminPin, because a right named after the action can be granted or refused on its own. The order stays the same: confirm first, then ask for the PIN, so a No never prompts.

The confirmation dialog's constructor arguments now read destructive: false and noLabel: "No" in place of affirmativeKeepsFocus and negative. This call has to follow that signature, and I still need to check that focus behaviour is unchanged. Other call sites across the app are being moved to action-specific permissions as well. A test should pin down that each set-aside path asks for DeactivateTerminal, and that declining the confirmation never asks at all.